The illness codex tests build their own fake data. They create symptoms, illness categories and a symptoms database by hand, and they start only the localization module instead of the globals a real game starts. Because of this the tests only check that raw keys such as "Symptom/Pale" appear somewhere in the text. They never check what a player actually reads. I want the category page, the category symptom list and the symptom filter button tests to run against the classic mode's shipped symptoms and categories, with the real bootstrap globals, and to assert the exact English text shown.

Today `StartCodex` resets the fixture and starts a single global module, `LocalizationModule`. It then sets the language to English and seeds the save with one unlocked page. The category page test builds three `IllnessCategory` assets by hand (Blood, Bile, Phlegm) and wires them into a hand-made `SymptomsDatabase` on a freshly added `TreatmentModule`. It then fills that database with `DialogueSymptom` instances from a `NewSymptom` helper, which pokes a backing field to give each symptom a localization key. The filter button test uses the same helper for fever and cough. Because those keys have no English entries, the assertions can only use `Contains` on the key and check line counts.

The problem is that none of this resembles the game. A scene that starts under the real bootstrap gets more globals than localization alone. The symptoms come from shipped assets, and their names resolve through the shipped localization tables. So the tests pass even if the shipped data or its localization is broken, and they say nothing about what the player sees.

I will have `StartCodex` start the bootstrap's globals with `Fixture.StartGlobals()`, so the module set matches a running game, and update the comment to say so. The category test will call `Scenes.ClassicTreatment()`, which probably loads the classic mode's treatment module with its shipped symptoms database the way the mode does at start; that needs a look to confirm. The list view test and the filter test will load assets through `Resources.Load`: the category from "Illnesses/Sanguine" and the symptoms from "Illnesses/Symptoms/Fever" and "Illnesses/Symptoms/Chills". I could keep the hand-built database and only swap in real symptoms. That would still leave a fake categorisation that nothing ships with, so I prefer to load the real thing throughout. Once nothing uses `NewSymptom`, it goes away.

The assertions can then be exact. On the Vital page the shown blocks should be "Sanguine" then "Phlegmatic". Each block should hold exactly one line, "Red cheeks" and "Pale skin" respectively, which I check with `Single()` per block. The standalone list for Sanguine should yield exactly "Red cheeks", and page 5 should still be reported as updated. The filter button should read exactly "Fever". Cough becomes chills, because the filter test needs a second real symptom, and its filter should stay normal weight while fever is bold.

There are edge cases to keep in mind. These expectations are tied to shipped content, so a data edit to the classic symptoms or the English table will break these tests. That is the point, but the failure messages should make the cause clear. Order matters: `Assert.Equal` on sequences pins the category order and the line order, which the old tests already did for the categories and by index for the lines. The tutorial note check stays as it is and relies on no tutorial notes being shipped. The page title "Vital" and the mirrored paper image check stay unchanged. I also need to confirm that the assets live under those Resources paths and that `StartGlobals` still lets me call `SetLanguage(0)` on the localization module afterwards.

No production code has to change. The tests should now pin the player-visible English text for categories and symptoms, the health-type filtering of categories (only Vital ones on the Vital page), the filter toggle and bold state, and the bold state that carries over to a new button after a page turn.